When the top panel slides in or out, its "Top" anchored child does not move with the panel the way "TopLeft" and "TopRight" do. Also, while an action is in progress, the action indicator can stay hidden even though its timer text keeps updating. Both should behave consistently.

In the show/hide animation, HOTween tweens the relativeOffset of the panel's own UIAnchor and of the "TopLeft" and "TopRight" children toward startPosition. The "Top" child has its own UIAnchor but gets no tween, so it probably stays put while the rest of the panel slides. The fix is to tween "Top" the same way, with the same time, property and linear easing, so all the anchors stay in sync. Re-parenting or deriving anchors would be a larger change.

In the update branch where _curAction is non-null, only _actionTimer.text is refreshed. If _action was deactivated earlier, the timer counts down invisibly. I reactivate _action there. Calling SetActive(true) every frame on an already-active object is cheap. A test should check that "Top" ends at startPosition after the tween, and that _action is active whenever a current action exists.